When the store declines a purchase, the game shows "購入処理に失敗しました。", but the player then seems unable to dismiss that message and close the shop dialog. After a declined purchase the player should be able to tap OK, close the dialog, and carry on playing.

Today PurchaseIsDeclinedByTheStore only checks that the decline is logged, that the failure text appears, and that neither shops/buy nor billings/saveReceipt is called. It stops at the error screen, so it never tests whether the UI recovers. The likely cause is that the purchase flow blocks input or keeps the dialog busy while the purchase is pending, and the decline path does not release that state. Taps after the failure would then be refused. I need to find where the pending purchase blocks input and make the decline path clear it the same way success does. A one-off workaround in this particular dialog would not be enough.

The test should keep going. It taps CommonDialog.OnClickOkButton, then FeedDialog.OnClickCloseButton, waits, and takes a second screen. It should assert that no "tap refused" appears anywhere, and that FeedDialog is absent from the output after the last "> screen". The release-insect decline test probably shares the same code, so it needs the same treatment with InsectLarvaListDialog.